Saving an access panel whose device type is UNKNOWN fails with a KeyNotFoundException, because UNKNOWN has no shape code. Such panels should save normally, with the product purpose recorded as "UNKNOWN" and the stored shape left as it was, not crashing.

Right now the access panel product reads the shape id straight from deviceTypeDictionary[DeviceType] in its pre-save update. UNKNOWN has no entry in that dictionary, so the indexer throws and the save never finishes. The variant code that builds the shape list, where the first entry is the device type code, does the same lookup through product.DeviceTypeDictionary and would throw for the same reason. I'll switch both places to TryGetValue. When no code is found, the product skips setting the shape attribute and the variant returns early, so whatever shape is already stored stays as it is. Adding UNKNOWN to the dictionary with some made-up code would be worse, because it would write a meaningless shape value.

For the test, I get an access panel template from ProductFactory using cid.CACCESSPANEL and set DeviceType to UNKNOWN. Then I call ProductUpdateBeforeSave(false) and check that it doesn't throw and that the productPurpose attribute reads "UNKNOWN".